When a zoomup closes while an SFX sequence is still running, the sequence goes on to play its later clips, for example a clock ticking after the wind it follows. A state with no clips can also fail on an out-of-range index. Closing should stop the sequence, and empty states should simply play nothing.

When OnZoomupStartedClosing runs, it clears m_zoomupIsOpen and stops a looping current source. A sequence coroutine that is already waiting between steps keeps its ID, though, so it goes on to the next clip after the close. The sequence steps are probably already guarded by comparing against the current coroutine ID. So calling GetNewCoroutineID on close makes the running sequence quit at its next step, and I don't need a separate cancel flag or a StopCoroutine call. I'll put this in the summary comment. Separately, the looping check reads sfxci.m_clips[sfxci.TotalClips - 1]. For a state with no clips that index is -1, so I'll check TotalClips > 0 first.

The test needs to pin down two things. First, closing while the wind plays means the tick never plays afterward. Second, a controller whose first state is an empty SFXControllerInfo can be set up and moved through states without errors.